Some SDK jobs reply by sending a message to a game object and method named in the request, not through a callback. Today the test scene has no such object, so tests cannot check those replies. The scene needs one that records them, starting empty for each test.

The scene setup runs the player for two frames and snapshots the startup journal and log. Fresh clears the journal, the answers and the player log, then returns the manager. Requests like GameLogin, UpdateNickNameV2 and DelMail take a target object name and method name. Their reply probably goes through Player.UnitySendMessage to that object, so a test needs a real game object by a known name with that method. I'll create one called "TestReceiver" during setup, right after the startup snapshots, so it doesn't disturb them. It gets a small MonoBehaviour whose Reply method appends the message to a static list.

A static list is simplest because tests reach it without finding the component. But it carries over between tests, so Fresh must clear it along with the journal and log. A test can then name "TestReceiver" and "Reply", run a frame, and check the list holds exactly the replies in order, with empty strings where a job replies with nothing.